Two report routines that build Excel files from a template create an ExcelPackage and never dispose of it. The package stays open after the work is done, which can leave file handles and memory held. Each package should be released once its routine is finished, and also when the routine throws.

Both routines construct an ExcelPackage over a FileInfo for the destination file plus the template file. The first one then fills a worksheet with rows from a Dapper query whose command timeout is 600 seconds. The second loads rows into cell A2 of the first worksheet, saves, and calls uploader.MoveLocalFile. In neither routine is the package disposed, so cleanup waits on the finalizer. If the query throws or times out, the package stays open until then. In the second routine the package is probably still holding resources on the destination file when MoveLocalFile tries to move it, which is the case I care about most.

A using declaration on pck handles both routines with the fewest edits. It disposes the package on every exit path, including exceptions, and leaves the existing statements as they are. Wrapping the code in try/finally would do the same job but add noise. One thing I need to check: with a using declaration, disposal happens at the end of the enclosing scope, which comes after MoveLocalFile. I should confirm that a saved but undisposed package does not block the move on this platform. If it does, the package needs an explicit scope that closes before the move. A test should run both routines, including a forced query failure, then confirm the output file can be opened and moved right afterwards.